Several import writers repeat the same three steps on the import file's root. They stamp it with the program name, drop any leftover "swid" from an earlier import, and recompute the project's import type. Today the print-to-text writer and the CDS readers each carry their own copy. If one copy drifts, imports from different programs could end up tagged inconsistently. The root should be marked the same way everywhere, from one place.

Right now the writer that puts print tables into fileXmlSwGen_temp sets "sw" on ROOT to the given program. It removes "swid", since that attribute would otherwise win over "sw" when the type is resolved. Then it assigns frmMain.Progetto.stampe_import_tipo from clFunctionsGen.stampe_import_tipo_get_id(root). Two CDS loader paths, one for member forces and one for X-Lam geometry, do exactly the same with "CDS" hard-coded. The order matters: "swid" has to be gone before the type is read back, or a stale id from an earlier import would decide the type.

I'll put the three steps into one private static helper that takes the root and the program name. I'll move the explanatory comment onto the helper and call it at all three sites. The CDS callers pass "CDS", so their behaviour doesn't change. I'm keeping the casts to XmlElement as they are. The CDS sites create ROOT when it's missing, and the print writer appears to do the same, so the root passed in is probably never null, but I'll confirm that. A test should start from a root that carries a stale "swid" and check three things afterwards: "sw" matches the program passed in, "swid" is absent, and stampe_import_tipo equals the id derived from "sw".